When a player has more invited friends than the invite reward card has filled sprites, opening the invite page throws an index-out-of-range error. The reward card should show every sprite filled and every lock open, with no error, however many friends have joined.

Today FPCardDisplayInviteReward.UpdateDisplay loops from zero up to FPInviteData.GetInvitedCount() and indexes spriteFilled directly. Its own comment admits it needs at least as many sprites as invites. Once the count passes the length of that list, spriteFilled[i] throws. The update then aborts partway, so later work in the method, probably the lock handling, never runs. I considered clamping the count once at the top. Adding a second bound on spriteFilled.Count to the loop condition is simpler and keeps the fill logic as it is. Extra invites are just ignored, and since sprites are only ever made opaque, nothing needs fading back. I'll update the comment to say this.

The test should boot, load the invite page and add ten friends who used my code. The reward card has nine sprites, so ten overflows by one. After fetching, the test checks that the tracker shows "10", every filled sprite has alpha 1, objLockOpen1 to objLockOpen3 are all active, and no "Error" is logged.